The logout and login calls across the app pass their flags under inconsistent names (one says "show message", another is a Spanish phrase about a user-change report, login says "remember user"). None of these clearly say what the flag does. Callers should use one clear name so the intent is obvious everywhere.

In this config view model there are two logout paths. The first resets the connection info, removes cached workstation data, clears the SharedValue cache and then calls Auth.Logout with showMessage: true. The second runs after a database is deleted: it clears the cache, raises Closed, shows the success dialog saying ZenroVel will restart, and then logs out the same way. Auth's parameter is being renamed to sendLogoutMessage, so these named-argument calls will stop compiling. The main view model's GenerarReporteDeCambioDeUsuario call needs the same update, and the login view model's rememberUser call needs to become sendLoginMessage.

I keep the value true at both sites and only change the argument name. Passing the flag positionally would also compile, but the named form keeps the intent readable. Any other Auth.Logout or Auth.Login callers still need a look. A test should check that both paths still clear the cache and still log out with the flag set to true.